The spawn jitter is lopsided. With iSpawns 5 and iSpawnsJitter 2, a spawn point produces 3 to 6 creatures but never 7, so the count can drop by the full jitter but can only rise by one less. Designers expect the jitter to work the same in both directions.

Right now the coroutine adds UnityEngine.Random.Range(Mathf.Clamp(-iSpawnsJitter, -iSpawns, iSpawnsJitter), iSpawnsJitter) to iSpawns. The int overload of Range excludes its upper bound, so the largest change it can add is iSpawnsJitter - 1. The lower bound is clamped so the count never goes below zero, and that part is correct. The asymmetry comes only from the exclusive max. The existing comment even describes the 3 to 6 outcome, so it reads like a documented quirk, but it is still wrong. The fix is to pass iSpawnsJitter + 1 as the max. I'll keep the int Range and not switch to the float version with rounding, which would skew the distribution. The comment needs rewriting to say the range is inclusive and gives 3 to 7.

A test should show that both extremes actually happen. A range assertion alone can't do that. I plan to loop over a series of Random.InitState seeds, keep a fresh spawn point for each seed, and collect the creature counts. Then I'll assert that the minimum is 3 and the maximum is 7. Between iterations I'll destroy the spawned creatures and the spawn point so the counts don't accumulate.